The bot's hand scoring decides whether a card targets minions by testing its configured cast target against a unit-type value instead of a target flag. Cards aimed at minions can therefore be misclassified and scored wrongly. Cards should be classified by what they actually target, so the bot picks sensible plays.

In the hand scorer, the else-if branch that switches on card.Identifier for minion-targeted cards calls BaseObject.CheckEnum(cardConfig.CastTarget, (uint)UnitType.Creep). CastTarget holds target flags, though, and UnitType.Creep comes from a different enum, so the bit it checks probably has nothing to do with minion targeting. The abilities code is moving to the generated Targets enum (SelfTarget and similar) and uses BaseObject.TargetEnum for the extra flags, so the natural check here is Targets.MinionTarget. Global and Switch are not part of Targets, and this branch does not need them.

This file also refers to Card, Ability and Property. Those names now exist both in CynoNix.Spelldust.V1 and in Spelldust.Game, so I add aliases to pin them: Card to the V1 type, and Ability and Property to the game types. A test should confirm that a card whose CastTarget includes MinionTarget reaches the minion branch, and that one without it does not.